ControlSchemeManager keeps a "selected" control scheme and marks the last-selected scheme so a saved project reopens with it. That selection state is to go away, leaving the manager to hold only the schemes. The live input tests must then register their maps on a scheme directly, without a selection.

Right now ControlSchemeManager has a selectedControlScheme property. Its setter stores the value and then walks controlSchemes, setting lastSelected on each scheme to whether it is the chosen one. The class summary also says it holds "the selected one". I am removing the property, its backing field and that wording, so the manager only keeps the list and keeps maps following devices as they come and go. Anything that reads or writes the selection will then fail to compile. That includes LiveInputTests, which assigns the selection in its setup and calls RegisterControlMap through it in MapFor.

The tests create exactly one scheme, "Live", so I can point MapFor at controlSchemes[0] and drop the assignment in setup. The MapFor doc comment needs to stop talking about the "selected" scheme. The tests should still show that a map registered on the scheme and rebound to a gamepad control reacts to live input. Other callers of selectedControlScheme, and any saving or loading that relies on lastSelected, probably need a look.